The Synonix HAN adapter has to implement the shared adapter interface that the program calls for every gateway maker. Its public methods (both Connect overloads, LoadAvailableContracts, LoadData and GetCurrentRegisterValues) return tuples whose element names differ from the names the interface declares. C# rejects this, so the adapter does not compile as an implementation of the interface. The adapter's signatures should match the interface exactly, including the tuple element names, so it builds and the program can load it next to the other makers' adapters. Its behaviour must not change.

Today the Synonix adapter declares its async methods with capitalised tuple element names: Connect returns (ConnectResult Result, AdapterError Error), LoadAvailableContracts returns (IReadOnlyList<ContractInfo> Contracts, AdapterError Error), and LoadData and GetCurrentRegisterValues return (XDocument Data, AdapterError Error). The interface IHanAdapter declares the same types, but names the elements result/error, contracts/error and doc/error. The compiler treats differing tuple element names in an implementing member as an error, not a warning. So the class cannot implement IHanAdapter as it stands, even though the types match.

The fix is to rename the tuple elements in the adapter to exactly the interface's names. The other option would be to rename them in the interface, but every maker's adapter implements that interface, so it is the contract everyone follows. Changing it to suit one adapter would push the mismatch onto the others. An explicit interface implementation would also avoid the error, but it would leave two sets of names for the same method, which only confuses things. Renaming tuple elements has no effect at runtime: the method bodies, logging, DigestAuthMessageHandler setup and the returned values all stay the same. Only the names callers see change.

What I still need to check is any code that uses the concrete Synonix class directly and reads .Result, .Error, .Contracts or .Data off the returned tuples. Such code would stop compiling and would need the new lowercase names. Callers that go through IHanAdapter already see the interface's names. The XML wrapper types for contracts and context are not affected. A test mainly needs to show that the adapter can be assigned to IHanAdapter, and that deconstructing each method's result by the interface names compiles and gives the same values as before.